Tick-to-second conversions in the star field and its tests are written as bare literals like 10000000 and 10000000000L. These are hard to read and easy to get wrong by a zero. The conversions should instead read plainly as seconds, in both the drawing code and the tests.

Today DrawStarField works out the distance travelled by dividing the elapsed ticks by 10000000. The star-field tests feed in ticks as 10000000, 20000000 and 10000000000L, meaning one, two and a thousand seconds. Only the comment "after 1000 s" says what the last one is. The show's At helper also multiplies seconds by 10000000. Nothing is broken, but every reader has to count zeros, and an error in one literal would quietly change the timing. The framework already gives TimeSpan.TicksPerSecond, so I'll use that everywhere rather than define a constant of our own.

In the star-field test file I'll write the values as TimeSpan.TicksPerSecond, 2*TimeSpan.TicksPerSecond and 1000*TimeSpan.TicksPerSecond. That file needs a using System for TimeSpan. TicksPerSecond is a long, so 1000 times it stays in long arithmetic and doesn't overflow. The values are the same as before, so the tests should pass unchanged. Their job is still to check that the same ticks give the same stars, different ticks give different stars, and after 1000 s more than half as many stars are drawn as at time zero.